When editing a family, the edit-option buttons (edit family, change child count, edit child info, change child order, special options, home) are not reliably clickable. The same goes for the male/female choice in the minimal add-family screen. A click on them should reach the control the user sees.

Right now PnlEditOptions, PnlMin and PnlRemoveLink are each placed in cell (1,1) of TlpTop and overlap there. Each mode picks one by toggling Visible. The panels show, but a click at the middle of a button does not always land on that button. Probably something else in TlpTop sits in front of them, or the cell bounds cut them off. Hit-testing then finds a different control. Tuning the table cell would keep all three panels tied to TlpTop's row and column sizing. I would rather add them straight to PnlTop with Dock.Fill and call BringToFront on each. Putting them at the front of the z-order means hit-testing finds them first. In WinForms a front-most Fill control also docks last, so it should fill only the space the top bar leaves. That depends on the top bar being docked inside PnlTop, which I still need to check. The Visible toggling per mode stays as it is, and the comment needs rewording.

The test should set a realistic screen size and open a family in edit mode. For each edit-option button, it walks GetChildAtPoint from the form down to the deepest visible control at the button's centre and asserts that control is the button itself. It then repeats this in AddFamilyMin mode for lblSetMIn, RBtnMale, RBtnFeMale and BtnHome.